The watcher in Webapp.exe needs a few behaviours pinned down by tests. A lab package that one pass skips because its download's .part file still exists must be handed on once the download finishes. A package whose name lacks the sixth field must be handed on too. An L package must not end the watch. If the helper Webapp_G.exe is missing, Webapp.exe must say so in its log and stop rather than start up. Without tests, any of these can silently break and packages could sit unprocessed.

The test class already starts the watcher, drops lab packages and checks where their GDT files land, and it has a theory for config lines such as DelayInMilliseconds and LogFile. It does not cover a package that is first seen while its .part file is present, or a name like E_010_03_123456789_11111111.Webapp that ends after the fifth field. It also does not check that an L package leaves the watcher running or that a missing helper stops the program. I want one test that walks through these cases in order against a single running detector, because the point is that the watch keeps going across passes.

The first test adds the GDT script and drops the short-named package. It starts watching and waits for SHORT.GDT under LAN/GDT. Then it writes E_..._87654321_5.Webapp.part, drops the matching package and holds the .part for 1500 ms, which is probably long enough for at least one pass to see and skip it. It then deletes the .part and expects LAB1.GDT to appear. After that it zips an L_..._22222222_5.Webapp package and waits for "L_22222222" in the log. It then asserts that detector.HasExited is false. Programs.End in a finally block makes sure the process never outlives a failing assertion.

The second test deletes Webapp_G.exe and runs Webapp.exe. It expects "Webapp_G.exe is missing" in the log and no "Version: 010.03" in the output, so the program has to stop before it shows its version. Whether Webapp.exe already checks for the helper this way still needs a look. If it does not, the watcher code needs that check as well, along with whatever the skipped-package and short-name cases require.